The test scene we build for the menu is too thin to exercise the reward and settings flows. Buttons only exist for fields of the menu script itself, so components such as the achievement items have nothing to click or caption. Popups and dialogs are either missing or start visible, so a test cannot tell whether a flow opened them. The settings volume sliders are absent, and the achievements and maps windows lack their scrolling parts. The built scene should behave enough like the real menu that tests for chests, toolboxes, achievements and volume settings can run and make meaningful checks.

Right now the menu scene builder creates a button only for each null Button field on MenuSceneScript, parented under a frame on the root. It then gives every Button under the root an Image and a caption Text, wires the profile, and finally wires every game component under the root. So a component like AchievementUIItem, which the builder adds eight of, keeps its own Button fields null. A claim test that reads the claim button's interactable state and its caption text would fail on a null reference. The order also works against me: wiring happens after the button pass, so anything wiring creates never gets buttons.

I am moving the button work into Kit, generalised to walk every game MonoBehaviour under the root and fill each of its null Button fields. The new button sits under a frame on that component's own transform, then every Button gets its Image and caption as before. I call this after the loop that wires every game component, so components created or linked by wiring are covered too. Keeping it in Kit rather than inline means other scene builders can probably reuse it. Kit.Wire(profile) moves to the very end, so the profile is wired against the finished scene.

Popups need a defined starting state. For a fixed list of GameObject fields on MenuSceneScript (noAddScreen, sellDroneDialog, the tutorial hands, chooseServer, newMapUnlockedNotification and the others), I take the existing object or create one under the root if the field is null, deactivate it, and store it back. A test can then assert that, for example, noAddScreen becomes active only because the flow showed it. The cast to GameObject assumes each listed field is a GameObject. If a name is misspelt, GetField returns null and the loop will throw, which at least fails loudly.

The settings window gets soundsSlider and musicSlider, with their onValueChanged listeners bound to the menu's OnVolumeSliderChange and OnMusicSliderChange. In the real scene that binding is probably done in the editor, so here the builder has to do it. The achievements window gets a ScrollRect, and the maps window gets a five-page pager with arena children assigned to mapsScrollerSnap. The menu code probably touches both when those windows open, so they are needed before ShowAchievementsWindow or the map views can run.

Tests should pin down several things. The free chest grants a prize once, restarts its server timer, and refuses a second claim with its message. The crates chest needs the full crate count, then resets it. A battery toolbox opens its window, and the free toolbox shows noAddScreen when no ad is available. A reached achievement can be claimed once: rank and batteries go up by its rewards, and the button turns non-interactable with the caption "Claimed". Moving the music slider changes PlayerData.MusicVolume.